The business-initialization pages, including the workshop opening-balance tree page, carry many unused using directives. They also leave references like ServiceUtils open to ambiguity when several imported namespaces expose the same name. Trim the dead imports and make those references resolve unambiguously, so the pages build cleanly.

This IniWorkShop tree controller imports a pile of namespaces it probably never touches. These include TelriDor.Domain, TelriDor.Web.Core.DataModel, Galbenia.Web.Interface, TelriDor.Protocol.Data, Galbenia.Web.Application, TelriDor.Protocol and JalviTec.Wrapper. It also imports TelriDor.Web.CommonModules.ServiceUtils, and the type it wants there is ServiceUtils, which shares its name with that namespace. With this many imports, a bare ServiceUtils can likely clash with a same-named member elsewhere. The fix I am choosing is a namespace-scoped alias to TelriDor.Web.CommonModules.ServiceUtils.ServiceUtils. That pins the name in one place without rewriting every call site to the fully qualified form.

I need to check that each directive I drop is truly unused here, because an extension-method namespace can look dead and still be needed. Sibling BusinessIni pages get the same treatment: the same alias, and a DbType alias where System.Data.DbType could collide. The real test is a clean build, plus the existing page behaviour staying unchanged.